The recording-server configuration page talks to the backend with the MS_ALL_GET_RECORD_INFO sub-command. It uses it both to fetch the selected server's record info and, once the disks have come back, to apply its record, disk and SSL settings. Today neither request is handled. The page shows no record info, and Apply never saves the SSL option. Both should work the way the existing record-info and SSL-option requests do.

In this business layer, the media-server request builder branches on ReqObj.m_nSubCommand. MEDIASERVER_SSL_OPTION turns the request into MS_UPDATE_DB, carrying the ObjectList of settings. In the other dispatch, further down, MEDIASERVER_RECORD_INFO reads a BaseUnit from m_lstData[0] and asks for that server's record info. A null first item stops it there, returning 0. MS_ALL_GET_RECORD_INFO falls through both chains, so the page's two calls do nothing. The data the page sends has the same shape as the existing cases: a unit for the fetch, and an ObjectList with RecordInfo, DiskInfo and MsSSLCfg for Apply. So the simplest fix is to add the sub-command to both existing conditions instead of writing new branches. The Uuid comment in the SSL branch says that without disk info the Uuid keeps its default. That is why the page sends Apply only after the disks arrive, and I keep that behaviour.

A test should do three things. It should send MS_ALL_GET_RECORD_INFO for a server and check that GetMediaServerRecordInfo returns that server's RecordInfo. It should then apply UseSSL = 1 through CM_RS and check that UpdateRecordingServerSSLoption gets the server's DbGuid and that the stored MsSSLCfg changes.